Gameplay limits such as the number of profile slots, the maximum profile name length, the questions per lesson and the difficulty range are written as bare numbers in several scripts. The same fact repeated this way can drift out of sync when one copy is edited. Each limit should be defined once and read from that single place, with game behaviour unchanged. Needlessly qualified names should also be tidied.

In this view, the loop that fills the profile slots runs for a literal 3. Elsewhere, UserProfiles allocates All as an array of 3 and assigns indices 0 to 2. The comment here already warns that ButtonsTexts, ProfileAnimators and UserProfiles.All must each hold at least three entries, so the view and the loader are tied only by matching literals. I want both to read the same shared GameConsts.ProfilesCount, alongside the other new constants (ProfileNameMaxLength, QuestionsInLesson, Min/MaxDifficultyLevel) that replace literals in the loader, the lesson, the result view and the difficulty clamp. I am choosing shared constants over something like UserProfiles.All.Length because the inspector arrays and the loader's fixed Profile1Id-style assignments depend on the count too. A constant states that intent more plainly.

The value has to stay 3, because the loader still assigns exactly three slots by hand. If the constant were raised, those assignments and the serialized arrays would both need updating. While I am in this file, I also drop the redundant UnityEngine. prefixes on Button and GameObject, which probably resolve through the existing usings, though the compile should confirm there is no ambiguity. A test should show that three slots still render with their numbered placeholders.